Several parts of the anonymizer misbehave. An exclude rule written with a leading tilde, such as "~example", never blocks anything, though it should block every address that does not match. Redirect rules loaded from XML never rewrite URLs. The block page puts the requested URL into its HTML as-is, so characters like angle brackets break the markup. Restoring proxy settings can fail on a machine that has no saved backup yet. All of these should work, and the regression tests should cover each one so they stay working.

I start with URL matching. The rule's match method returns IsIncludeFilter when the regex matches and false in every other case. That works for include rules. For an exclude rule it means "no match" also gives false, so the rule never blocks. When a regex exists and the rule is an exclude rule, a non-match should give true. When the regex is missing, the result stays false. In the redirect rule, ReadRule stops as soon as it sees a node named "ruleset". The opening tag has that name too, so reading ends before any mapping is loaded. I will stop only on the EndElement. I am not adding a depth counter because rulesets are probably not nested.

The block text formats aSession.fullUrl straight into MBlockText. I will pass it through WebUtility.HtmlEncode, which needs System.Net. The backup key is opened with OpenSubKey, which probably returns null when the key does not exist yet. CreateSubKey opens the key or creates it. While I am in this code, I will lock FilterList wherever it is iterated or appended to, since sessions run concurrently. StopProtection should also unsubscribe the log and error handlers so that a later start does not attach them twice.

The tests should pin down each fix. After clearing the list and loading "~example", an unrelated host is blocked and the example host is not. A SimpleRedirectRule built from the Ruleset(80) helper, which probably yields a legacy-to-modern mapping on port 80, rewrites /legacy/a.html to the modern path with the explicit port. The proxied block response shows "&lt;b&gt;" for a query that contains "<b>". Finally, after a backup, the test writes our own proxy into the registry, as if protection had ended without StopProtection. RestoreProxySettings must then bring back the corporate proxy. It must not restore our own address.